When several configuration files are converted together, one entry with no usable contents stops the whole batch, and barcodes for the remaining files are silently dropped. The product type given for a folder is also not carried through to each file found in it. Every input should still produce its barcodes.

In the conversion loop, an input whose workingString comes out null or empty makes the method return the bitmaps collected so far. Every entry after it in the list is never processed, and the caller gets a partial result with no sign anything was skipped. Skipping just that entry and moving on is the right behaviour, so the early return becomes a continue. Also, when a folder is expanded into one ConfigurationCode per file, the code copies captionOverride, outputPath, outputType and other settings onto each new entry but not productType. Per-file codes therefore lose the product type the caller asked for, so I copy it along with the rest.

Separately, naming moves into SplitEnc.splitE, which calls getRevision from another class. That means getRevision has to become internal instead of private.

Tests should check three things. First, an empty entry in the middle of a batch still yields bitmaps for the entries after it. Second, files expanded from a folder keep the given productType. Third, names still carry the revision suffix.